The title bar panel's border is set by taking the bitwise complement of the default border value. This turns on every flag in UIBorders, including any that are not plain outline sides. That can give an odd border. The title bar should simply get a solid border all the way round, set in a way that is clear to readers.

Right now pnlTitle.Border is set to ~default(UIBorders). The comment says this sets every border flag. That only works if the enum is a pure set of side flags. If UIBorders gains other members, or already has style members, the complement turns all of them on as well. It can also produce a bit pattern that matches no named value, and the rendering code may treat that in unexpected ways. The intent is simply a border all round the title bar. UIBorders.Solid says that directly.

Another option is to OR the individual side flags together. Using the named Solid member is shorter, and it follows the enum's own meaning. No other file in this change defines or adjusts Solid. I still need to check that Solid really covers all four sides, and that other panels using the complement trick are updated to match. A test should check that the title panel's Border equals UIBorders.Solid and that it draws a full outline.